A KA mark typed into the staff KA grid is sometimes not saved. If the user finishes the edit but never moves off that cell, for example on the last row or just before closing the form, the mark can be lost. Every completed edit should be saved right away.

Right now dgvKA_CellValidated writes a mark only when dgvKA raises CellValidated or Database.PasteIntoGrid calls it. That event fires when the current cell is validated on losing focus. An edit can end, for example by pressing Enter on the bottom row, while the cell stays current. After that, the form may close or a control may be clicked without that validation happening, so the mark is probably never stored. I will have the same handler also respond to dgvKA.CellEndEdit, so the save runs as soon as the edit is committed.

This means the handler can run twice for one edit. That is fine because an unchanged mark is not written again, so the second call does nothing and DateGiven is kept. I prefer this to CellValueChanged, which probably fires during filling too. I also prefer it to forcing EndEdit on close, which covers only one exit path. The handler stays Public because Database.PasteIntoGrid calls it through the default instance. The other staff grids have the same gap and get the same fix.

A test should check these things:
- A mark entered in the last row, followed by Enter and then closing the form, is saved.
- One edit writes the mark once.
- Moving across cells leaves DateGiven unchanged.